Several local variables in the surface key-rendering code have names that say the wrong thing. In the PIN pad, the index of the last key in the grid is named as if it were a row, and the background and text colours are named `label` and `text`. Similar slips exist in the glow border drawing and in the Stream Deck LCD reflection path. Misleading names make this code easy to misread and risky to edit. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

In `SurfacePinPad`, `KeyAt` computes `_cols * _rows - 1` and stores it as `lastRow`. That value is a key index, the last key of the grid, and it is compared against `keyIndex` to return the page toggle. The nearby comment already says "last key", so the name contradicts both the comment and the arithmetic. `RenderKey` has a similar problem. It picks a colour from `Flash` ("ok", "fail", or default) and calls it `label`, but the comment says this colour recolours the background, and it is passed as the first colour to `SurfaceKeyRenderer.Render` and used as the fill for empty keys. The fixed light colour is called `text`, while the Clear, Status and PageToggle keys pass their own text colours inline. I will rename these to `lastKey`, `background` and `foreground`.

The same kind of slip appears in the other files I am touching. In `SurfaceKeyRenderer`, the clamped border alpha is named `inner`, and `glowAlpha` says what it is. In the endpoint, the object read through reflection from `clientField` is named `model`, although it is the network client whose `SetLcdImageAsync` gets invoked, so I will call it `client`.

I am only renaming locals. No logic, colour values, clamping or reflection lookup changes, and no public member names change, so callers are unaffected. There is nothing new to test. Existing tests should still show that the last grid index always renders the page toggle, and that a Flash of "ok" or "fail" recolours every key's background, including empty keys. The build alone shows that every use of each name was updated.